The member sub-menu has buttons for member basic info, birthdays, transfers, top-ups and points redemption, but nothing for managing member levels or for looking up what a member has spent. Staff have to leave the menu and hunt for those screens elsewhere, which is slow at the counter. Please add two entries to this menu, captioned "会员级别" and "会员消费查询", styled like the existing buttons, each opening its screen. Every button, including the lower one, should be fully visible without the window being resized.

Right now this form's designer code builds a single panel, panelEx1, that fills the client area and holds a set of ZnCommon.MyControl.ButtonTool buttons: member basic info, birthday query, transfer query, top-up query, points redemption query and others. There is also a textBox1 at (334, 54). Both the panel and the form's ClientSize are 476 by 215. Each button is a flat, transparent, auto-sized control with its image above its text, and each wires Click to a handler in the code-behind. Nothing here reaches member levels or member consumption records, which is the gap to fill.

The simplest fix is to add two more ButtonTool instances in the same style, not to build a different kind of menu. Elsewhere in the project there is a generic hub, a FlowLayoutPanel of ButtonX controls that open forms by type name through MenuOpen.Create. It is tempting, but this menu is a designer-laid-out panel with hand-placed, image-above-text buttons. Mixing in a flow layout or switching to type-name lookup would make it look and behave unlike its neighbours. So I'll declare B会员级别 and B会员消费查询 as private fields next to the others, create them in InitializeComponent, add them to panelEx1.Controls, and give them the same AutoSize, BackColor, FlatAppearance.BorderSize, FlatStyle, TextImageRelation and UseVisualStyleBackColor settings as the existing buttons.

For placement, both buttons go in the column at x 194. 会员级别 sits at the top at (194, 4), and 会员消费查询 sits at (194, 158), each 90 by 70. The lower one reaches y 228, past the current height of 215. So the panel's Size and the form's ClientSize both go to 476 by 235, which leaves a small margin at the bottom. I still need to check the coordinates of the existing buttons to be sure nothing else already occupies x 194 at those heights. Since textBox1 starts at x 334, it should be clear of a 90-wide button at 194. TabIndex values 25 and 26 continue the sequence, assuming those numbers are free.

The designer code points Click at B会员级别_Click and B会员消费查询_Click, so the code-behind has to gain those two handlers or the form won't compile. Each handler should open its screen the same way the neighbouring handlers do, probably as a modal dialog owned by this form. Which forms they open, and whether those forms already exist, still needs a look. The buttons carry no image yet. If the other buttons get their icons assigned in code-behind or from resources, the new ones need icons there too, or they'll show text only.

One edge case is permissions. The hub forms call ZnPublicJxc.QxForm on the panel when they load, which probably hides or disables buttons by name according to the user's rights. If this menu does the same, the new button names may need entries in whatever rights table QxForm reads, or they may be hidden for everyone or shown to everyone. I'll check how the existing member buttons are registered. AutoSize is true, so a longer caption like "会员消费查询" could widen the button past 90 depending on the font. The form uses 微软雅黑 9pt, so I should check that it doesn't push into a neighbour.

For testing, I want to confirm a few things. The form opens at 476 by 235 and both new buttons appear in full inside panelEx1. Neither overlaps an existing control. Clicking each one opens the intended screen. The tab order runs through the new buttons after the old ones. And a user without the relevant rights sees them treated the same way as the other member buttons.